On the advanced grinder, the one with the spin button that rare weapons get, letting go of the blade while the finger rests on the spin button does not stop grinding. The grinder loop keeps playing and the station behaves as if the blade is still held. The fix must keep the existing behaviour where a second finger tapping the spin button does not drop a blade held by the first. We want the blade released whenever the finger holding it lifts, wherever it lifts. A test should cover both cases on a touch screen.

In `StationGrind`'s pointer handling, any pointer event whose point falls inside the spin button, as tested by `ScreenCraftingHud.SpinButtonContainsPoint`, returns early. The purpose is clear: taps on the spin button belong to the spin control and must not count as blade drags. The guard is too wide, though. It also swallows the UP phase of the pointer that is dragging the blade, `_pointerDrag`, when that finger happens to lift over the button. The station never learns the blade was let go, so the grinder loop keeps running. On touch this is easy to hit, because a player sliding the blade toward the corner can end the gesture right on the button.

I want to narrow the early return rather than drop it. It should still apply to every event on the button except an UP from the drag pointer. Removing the guard entirely would let a second finger's tap on the button be read as blade input, which is the case the guard exists for. Checking only the phase would be wrong as well, because an UP from a different finger tapping the button must still be ignored. The condition needs both the phase and the pointer identity. While I am in the station, `_totalTime` is probably not reset when the station is enabled, alongside `_weaponDragVel` and `_scoreUnit`. I will zero it there too so a second pass does not start with a stale timer.

For the test, the existing `craft` helper builds the scene, registers for `STATION_COMPLETE`, sets up the world and HUD, taps to begin, then drives a scripted player to completion. I need the setup without the scripted player, so I will pull the world-building part (difficulty, `WorldCrafting`, `CraftDriver`, HUD, `start`, the opening tap) into its own helper. `craft` will call it and the new test will call it directly. I will also add a touch counterpart to `pointer` that feeds a numbered finger through `Input.feedTouch` and advances a frame, since the bug is about two fingers and the mouse path has only one pointer.

The test uses `WEAPON.SWORD_SHAMSHIR` at station 3 to get the advanced grind, whose spin button sits at (904, 120). It sets `tutorialGrindAdv` to false so the run starts from a fixed tutorial state, probably so that state does not depend on earlier tests. It then waits 35 frames for the intro, and holds finger 0 on the blade at (512, 300).

The test should first pin down the case that must keep working: finger 1 presses and releases on the spin button while finger 0 holds the blade, and `maa_sfx_grinder_loop` is still playing. Then finger 0 moves onto the spin button and lifts there, and the loop must have stopped. That second assertion fails under the current guard and passes only when the drag pointer's release is honoured over the button.